In the initial setup wizard, the user editor's fields (login, full name, email, password and password confirmation) do not reliably carry what the operator types into the view model. The same is true of the new organization title field. The view model therefore sees stale or empty values, and validation and Apply work on the wrong data. Typed text should reach the view model as the user types, so the wizard's pages can be driven and checked through their view models, including by automated tests.

Right now BindViewModel ties each text field in the user editor to its view model property through the control's EditValue. The fields are _login, _fullName, _email, _password and _password2, and they map to Login, FullName, Email, Password and Password2. The bindings use DataSourceUpdateMode.OnPropertyChanged, so the update fires whenever the bound control property raises a change. My guess is that EditValue on these controls does not raise change notifications on each keystroke the way Text does, or that it holds something other than the plain string the view model expects. Either way, the binding does not keep Login, Password and the rest current.

The simplest fix is to bind Text on each of these controls instead of EditValue. The checkboxes already bind Checked and work, so they stay as they are, and so do the command bindings for _apply and _cancel. The organizations page has the same problem with _newTitle and NewTitle, so I'll change it the same way. While I'm in the users page, the UsersTableView builds its Login and Full name columns with NewTextColumn but apparently never adds them to the grid, so I'll pass each one through AddColumn. I should still check whether any other wizard page binds EditValue on a text editor.

Edge cases: an empty or cleared field should reach the view model as an empty string, which should be checked against any validation that expects null. The password fields have to stay in sync so the match check between Password and Password2 behaves correctly. A test should set each field's text and assert that the matching view model property changes right away, without waiting for focus to leave the field.